The rating test in the lock/pause/ball/rating test class wipes RatingManager's private static state before it runs, but it leaves whatever state it builds up afterwards. Other tests that run later in the same process can then see a RatingManager that has already been initialised and shown. The test should leave RatingManager clean when it finishes.

The test currently resets the engine and seeds SecurePrefs with "RateSessions" and "HasRated". It then reflects over RatingManager's non-public static fields and sets each non-literal one to a fresh default instance. After that it calls Init, loops until ShouldShow is true or five tries pass, calls HasShown, and asserts. The wipe happens only at the start, so the fields end up in their "already shown" state and stay that way for any test that runs later. Those other tests, probably the startup and audio flows, could behave differently depending on the order tests run in.

I'll put the reflection loop into a local lambda named reset. I call it before Init and again after the final assertion. This keeps a single copy of the logic rather than pasting the loop twice. A try/finally would also reset when an assertion fails, and that is worth weighing. The cleanup stays limited to RatingManager's static fields. SecurePrefs values are left as they are.